The startup code updater misbehaves in several ways. If the channel ID arrives after startup has already moved on without it, a second update run starts and everything loads twice. The reconnect and retry paths do not cancel the request they are replacing, so duplicates pile up. Failed web requests are never released. One branch of the inlay version check simply stops and never reaches the game. The saved version can go backwards, and Escape presses are sometimes missed. The update flow should run exactly once, retry cleanly, free what it loads, and always end up in the game.

Right now `CodeUpdateC` can start the update flow from two places. `Start` waits for `resPathWww` and then calls `Next()`. The channel callback calls `GetResPath()` and then `Next()` again, with no check. When the channel ID comes in late, the whole chain starts a second time: inlay version, server version, DLL loading. I'll have `Next()` record that it has run, and the callback will only call it if that hasn't happened yet. That keeps the fast path and the channel path, and guarantees a single start. I still need to check whether the channel ID matters to anything `Next()` already started. That ID is set by `GetResPath()`, which runs either way.

The retry logic is broken more quietly. Every reconnect, and every retry except the inlay version retry, calls `StopCoroutine("loadLocalDll")`, `"loadServerVersionScript"` and so on before restarting. But every coroutine is started through the `IEnumerator` overload. Unity's string `StopCoroutine` only stops coroutines that were started by name, so those stops do nothing. An escape-dialog reconnect therefore leaves the old request running next to the new one. I'll switch every start of these coroutines to the string form, so the existing stops actually match. The other option is to keep `Coroutine` handles in fields and stop those. That would mean a field for every routine, and it would not fit the name-based stops already in the file. The string overload takes at most one argument, and every call here passes none or one DLL name, so that is fine. `delayLoad` and `loadServerVersion` change too, so that nothing can escape a later stop.

Next, the WWW objects are never disposed. On each error branch (inlay version, local DLL, server version, local version, server DLL) I'll call `Dispose()` before dropping the reference. I'll do the same for `localVersionWww` after its text has been parsed, for `resPathWww` once `Start` is done with it, and for `atlasWww` at the end of atlas loading. The server DLL error branch also never set `serverDllWww` to null, unlike the others, so I'll set it to null there too. The atlas loader in `LoadProgressBarC` gets the same treatment, with a named start and a disposed bundle, and its `dispose()` should also cancel its invokes.

In `loadInlayVersion`, the inner check that decides whether to go to the server version has no else branch. When it fails, the loader just sits there. That branch should fall through to `gotoNextScene()`, so the local DLLs still load. When the version file is written, only `serverVersion` is saved, which can overwrite a higher local version with a lower server number. Saving `Math.Max` of the two keeps the recorded version from going down.

The Escape handler reads `Input.GetKeyDown` inside `FixedUpdate`. That callback can run zero or several times in a frame, so presses get lost or counted twice. Moving it to `LateUpdate` ties it to the frame, where `GetKeyDown` is reliable.

The test that matters most is this one. Start the host, step one frame so `Start` has already reached `Next()`, then deliver `ReceiveChannelID`. Run until `SDKLogoDLL` is attached, step once more, and check that `loadInlayVersion` was logged exactly once. It would also be worth checking that the existing unreachable-server test still offers reconnect after its retries once the named coroutines really stop, and that a reconnect leaves only one loader running.